Animal icons on the little map do not follow the animals. When an animal is killed, its icon stays on the map. When it respawns, nothing registers it again. The minimap should show one icon for each live animal: it should disappear when the animal dies and come back when it respawns.

Today `SetAnimalMap` takes a `BaseWupi`, so the AI animals that actually live and die (`BaseAI`) cannot register themselves. `RemoveAnimalMap` only drops the dictionary entry and, as its comment says, leaves the icon object in place, so the icon would linger even if something called it. I'm changing the parameter to `BaseAI`, and the `AnimalMap.animal` field to match. `BaseAI` will call `SetAnimalMap` when it activates and `RemoveAnimalMap` when it dies.

`RemoveAnimalMap` now destroys the entry's `animalIcon` gameObject before removing the key. It checks `ContainsKey` first, because a death might arrive for a home that was never registered, and indexing would throw. Destroying the icon on death is better than hiding it: `SetAnimalMap` already rebuilds the icon when a home gets an animal, so respawn creates a fresh one. A test should kill an animal, check that the icon parent's child count drops by one, then wait for the respawn and check that the count is back to where it started.